Three test classes each build the arguments for the fare web methods by hand, and the copies have drifted. One sends an empty hashKey and omits toAddress and via. Another always sends "Saloon" as vehicleName even for the all-vehicles methods, though its hashKey leaves the vehicle out. Every fare test should send the same complete, consistent set of arguments.

Each test class has its own private builder for the fare arguments. The Saloon one hard-codes the vehicle. The Service1FareTests one hashes over "" for the "All" methods but still sends vehicleName "Saloon", so the name it sends and the hash it sends disagree. The estate one in the third class sends an empty hashKey and has no toAddress or via entries, so it likely passes for a different reason than the others. I'll put one builder in Host, next to Fare and Booking, that takes the vehicle ("" for the all-vehicles methods). It fills in every key and builds hashKey from the same values it sends. Each class's own builder then becomes a one-line call to it, or is dropped entirely. Its signature matches the Saloon class's Arguments helper with the vehicle put in front, with viaPoints optional and via as params.

Moving the salt into one place lets Service1FareTests drop its Salt constant. The third class no longer needs System.Collections.Generic. Its clientId literal 1 becomes a long, which should be harmless since it is passed through the dictionary as an object. The estate calls now carry a real hashKey, and the Service1FareTests All methods now get an empty vehicleName. The existing assertions still need to hold after that: 52 and 104 for Estate, and the Saloon fares as before.